Several configuration pages let bad input into the profile or mangle what the user types. A number typed past a NumericUpDown's range, such as 300 for the power mode, is written to the profile as typed. A geofence corner the page refuses still reaches the frame. In a phone number field, typing a character that gets cleaned out moves the caret, so later digits land in the wrong order. The pages should also refuse an IO low level above the high level, a CAN ID byte that is not hex, and an operator code that is not a number. Typed input should stay in range and in order, and refused input should never reach the profile.

Today the shared parse handler for NumericUpDown Text bindings only checks whether the text parses as a decimal. If it does, the value goes to the column as it is, so "300" in powerModeNumericUpDown ends up in Sys[0].PowerMode even though the control's own Maximum is lower. The geofence corner text boxes are bound with OnPropertyChanged, so every keystroke writes X1..Y2. coordinateTextBox_Validating can cancel and keep the focus, but by then the frame already holds the refused text. The phone number cleanup always reassigns Text. That resets the caret, so after a character is stripped the next typed character goes in at the wrong place.

For the range, I clamp in the parse handler, between the control's Minimum and Maximum, when the bound control is a NumericUpDown. The binding is on Text, not Value, so the control's own clamping never reaches the column. Text that is no number still falls back to the column's current value. I pull that lookup into a small helper so it can be reused. For the corners, I switch the bindings to Never and have the Validating handler call WriteValue only when it does not cancel. Undoing a write after the fact would be messier. A reversed frame still shows its error but is written, as the handler's comment says. Because nothing writes while typing now, EndEdit has to run the same validation for whichever corner box is active before it ends the edit on the frame binding source. That way a corner still being typed is kept only if accepted.

The phone cleanup in the specific-numbers control and the same routine in the main form both get one fix. They assign Text only when cleaning actually removed something. After the assignment they put the caret back where it was, shifted left by the number of removed characters and never below zero. The old comments about a harmless second TextChanged pass need rewording to match. The IO page's low and high level NumericUpDowns get a shared Validating handler so a low level above the high one is refused. For the CAN ID bytes and operator codes, I still need to look at whether the current handlers already reject non-hex and non-numeric text. Either way, the tests will pin that behaviour.

Validating normally fires only on a real focus change, which the tests can't drive reliably without a visible window and input. So I add a Leave helper that invokes Control.OnValidating through reflection with a fresh CancelEventArgs and returns whether it was cancelled. That tells me directly whether the page keeps the focus.

The tests need to pin these cases down:
- The movement test is extended so that "300" in powerModeNumericUpDown ends as 9, while "x" still leaves Movement at 4.
- A geofence test writes 50 to x2 and expects it accepted and stored. It then types 200, expects the page to refuse it, runs EndEdit, and expects X2 still 50. That covers both the Validating path and the EndEdit path.
- A phone test types "86a2b2x" one character at a time through SelectedText and expects "8622".
- An IO test sets the high level to 500, expects 600 refused and 400 accepted as the low level.
- A CAN test sets a non-hex "Z" in the first ID byte and expects CAN_ID unchanged. It reaches the private CANIdTextBoxes array through reflection.
- An operator test edits the code cell to "abc" and expects the grid's EndEdit to fail and the code to stay as it was.

Edge cases: the caret adjustment must not go negative when the stripped characters sit before it, hence the clamp at zero. Clamping leaves in-range values untouched. EndEdit must not write a cancelled corner even though it calls the handler itself.